The scene-setup code builds several building-panel tabs (Analysis, Production, and others) by hand. Each one repeats the same prefab, RectTransform, module name, order and type-rule boilerplate, and the data-binding helpers are copied between files. This duplication invites drift between the copies. The tabs should be built one consistent way, with each helper defined in a single place.

Right now the Analysis tab creates its own prefab with EngineLoop.NewPrefab, adds a RectTransform and a BuildingPanelModule, and then sets moduleName, uiOrder 1, a single type rule for BuildingAnalysis, and an empty prefabRules list. The Production tab does the same for RecipeUser, but it never sets uiOrder. Warehouses already has a private Module(name, order, params types) helper that does exactly this. It also carries its own copies of Field, Leaf, Text, List and Member, which duplicate helpers in another class. I'll make Warehouses.Module internal and document it, then call it from Analysis with order 1 and from Production with order 0. Each caller still gets the prefab from module.gameObject, so the DataBindingStaticRoot and view-model wiring stays as it is.

For the binding helpers, I'll make Field, Text, List and Member internal where they already live. I'll drop the duplicates from Warehouses and import the other class statically through Contracts. Leaf then has to be called as Tools.Leaf. The one behavioural point to check is Production. The helper presumably assigns uiOrder from its order argument, while the old code left it at its default. Passing 0 should match that default, but I should confirm it. A test should assert that each module's name, uiOrder and type rules match the old setup.